When a product is added, its custom product options and allergens do not reliably end up on the newly created product. They should be in place as soon as the product is created, so a new product starts with its options and allergens intact.

Right now the create path builds daoProduct, calls _db.Product.Create, and adds the category links. Only then does it fill daoProduct.CustomProductList and ProductAllergenList from GetCustomProductList and GetProductAllergenList with model.Id. If Create persists the entity together with its collections, which is probably the case, those lists arrive too late and are never written with the new row. The lookups are keyed on model.Id, not daoProduct.Id, so they do not need the new row to exist. That is unlike the category links and menus, which point to daoProduct and must stay after Create, as the existing comment says.

So I fetch both lists right before Create and leave the categories and menus where they are. I rule out adding a separate update after the fact because it costs a second write. It also leaves a moment where the product exists without its options. A null MenuList and an empty one are still both treated as no menus.

A test should create a product whose model has custom products and allergens, and check that the persisted product carries both lists. I still need to confirm what Create does with these collections.